The online-monitoring test assumes the station's downloaded program holds only the And block. It writes to output slot 0 and reads the single root node of the online data tree. Once the station's head module contributes its own function elements around the user logic, that assumption fails. The test should state the real program order: the head module's pre FE (13002), the And, then its post FE (13003). It should still check that changing the And's output updates the element and the tree.

Right now the test expects `controller.Program` to hold a single entry. It drives the And through `controller.SetOutput(0, 0, 1)` and `SetOutput(0, 0, 0)`. It finds the shown value by calling `.Single()` on the UltraTree's root nodes. All three steps assume the And is the only block in the program. That no longer holds. The config stream viewer elsewhere now lists "SBusInputs [0]", "And [1]", "SBusOutputs [2]", and the plausibility test registers SupportedFEs 13002 and 13003 next to the And. So the head module adds an input FE before the logic and an output FE after it, and the And moves to index 1.

I will make the test assert the full order of function IDs: 13002, `Station.And`, 13003. A bare count would pass even if the order were wrong, and that would hide a broken layout. The two `SetOutput` calls then address program index 1 instead of 0. The tree probably gets a root node for each block now, so `.Single()` with no argument would throw. I will pick the node whose `Tag` is the `and` block instead of relying on position. That keeps the lookup correct if more head-module nodes appear or the order changes. I still need to check that the tree really tags its nodes with the block object.

The test still has to prove two things. First, writing 1 and then 0 to the And's output shows up in `fe.Outputs[0]`. Second, the text under the And's tree node changes between the two sends. Connecting and disconnecting still move the operation state between Executing and Offline.